There is no coverage for classes that carry an indexer. The serializer finds a type's data through reflection, and an indexer can look like an ordinary property to it. We want a guaranteed XML round trip, with constructor-built values, for such types.

The existing tests cover classes with a settable Länge property and a class with no usable constructor, which must raise SerializerException. None of them has an indexer. Through reflection, an indexer usually appears as a property named Item that takes index parameters. Reading it without an index fails. It also has no constructor parameter to match when the object is rebuilt. I still need to check how ObjectSerializer picks its properties, to confirm it skips indexed ones rather than trying to write or read them. Since the intent is to pin down existing behaviour, I plan a test rather than a serializer change.

The test type, Strang, should be immutable. It gets a constructor taking name and länge, read-only Name and Länge properties, and a simple int indexer. That way deserialization has to go through the constructor, and the indexer sits alongside real data. The test serializes a Strang, reads it back, and asserts that Name and the Länge value object survive unchanged. A name containing a space checks that attribute text is kept as written.